When an existing generated statement assigns a variable from Microsoft.VisualBasic's DateValue call, reopening it in the plugin's editor does not restore its state. The target variable is not selected in the variable combo box, and the literal date argument does not appear in the year/date text box. The user sees an empty form and has to re-enter values. The editor should round-trip these statements like the other assignment forms it already recognizes.

The loading loop walks the parsed CodeDom statements. For an assignment form it already recognizes, it selects the left-hand variable in Boutons_ComboBox through SetSelectedVariableName. An assignment whose right side is a method invocation of DateValue on the Microsoft.VisualBasic type reference falls through every branch. Nothing is selected and Annee_ActionTextBox1 stays blank. The fix is one more else-if branch for a CodeAssignStatement whose Right is a CodeMethodInvokeExpression. The branch then requires all of these: the method name is "DateValue", the target object is a CodeTypeReferenceExpression with BaseType "Microsoft.VisualBasic", and the Left is a CodeVariableReferenceExpression. I keep the same style of type test and cast chain as the surrounding branches rather than restructuring the loop.

The argument handling has edge cases. The text box is filled only when there is at least one parameter and the first one is a CodePrimitiveExpression. Its Value goes through Convert.ToString. A non-literal argument, such as a variable, still selects the variable but leaves the text box untouched. Other Microsoft.VisualBasic calls, or DateValue on another target, are ignored.

A test should load a DateValue assignment with a string literal and check that the variable is selected and the text box holds the literal. A second test should pass a non-primitive argument and check that the variable is still selected while the text box stays unchanged.